Several table-editor event handlers misbehave when the data service raises requests from outside the component's render context. Select-all, clear-selection and paste may touch component state and status messages off the renderer's thread. The column lookup can hand back a stale "is custom" flag to a caller that reads it as soon as the answer arrives. A failed dispose leaves the caller waiting forever. The popups rethrow or silently swallow load and column errors, so users get no feedback. Each request should run safely, answer accurately, and fail visibly.

The service talks to `AnnotationEditor` through events, and the handlers are `async void`. `OnSelectAllRequested`, `OnClearSelectionRequested` and `OnPasteDataRequested` run their work on whatever thread the service raised the event on. Paste does JS interop through `PasteDataIntoTableAsync` and calls `SetStatusMessage`, which probably ends in a re-render. Select-all and clear-selection probably touch the table too. A Blazor component expects that work on its own dispatcher. If the event comes from a background continuation or from the MAUI UI thread, we get the "current thread is not associated with the Dispatcher" failure, or state changes that race with rendering.

I will wrap each body in `InvokeAsync`. Select-all and clear take a method group. Paste takes a lambda that keeps the existing try/catch and the whitespace check inside, so `e.PasteResult` is still completed on every path. One option is to marshal only the `StateHasChanged` call. I am not doing that, because the interop and the field mutations also belong on the dispatcher. Marshalling the whole operation is simpler to reason about. The same edits apply to the sibling component in `norbeLix.UI.Components`, which has identical handlers.

The column-lookup handler completes `e.ColumnFound` before it assigns `e.IsCustom`. If the awaiter's continuation runs synchronously inside `SetResult`, it reads `IsCustom` before the assignment. That happens unless the TaskCompletionSource was created with asynchronous continuations, and the service still needs a look to confirm how it was created. So the caller can see the default false for a custom column. I will assign the flag first and then signal, in all three branches, including the catch.

`OnDisposeRequested` awaits `DisposeAsync` and then sets `DisposeResult` to true. If disposal throws, the result is never set. The service awaiting it hangs, and the exception escapes an `async void` method. I will catch the exception and set false, and update the doc comment to say false means cleanup failed. I need to check that callers of the dispose request can cope with false rather than assuming true.

On the popup side, `LoadCsvDataAsync` rethrows from a fire-and-forget call made in the constructor, so the error surfaces nowhere useful. The add and delete column paths either throw or silently swallow errors. Those should show a `DisplayAlert` with the message.

Tests should cover four things. A custom column queried through the column-lookup event must report `IsCustom` true when read right after the await. A whitespace paste must complete `PasteResult` with false. A throwing `DisposeAsync` must complete `DisposeResult` with false and not hang. Raising select-all from a non-dispatcher thread must not throw.